The scripted game driver lets a script tap things a player could never reach. It finds and calls a button's handler even when that button sits in a hidden group, so tests pass for screens no one can see. When a handler throws, the error never reaches the log callbacks the way a real tap's error would. The screen dump also misses the PVP battle's control box and emoticons, the dialog box and the result's today-bonus pop-up. I want taps to match what is shown, handler errors to be logged like real ones, and those screens described.

Right now the call path resolves a target with FindTarget, picks the best-matching method by parameter count, converts the arguments and invokes it. FindTarget prefers visible candidates, taking the nth one, but when nth is 1 and nothing visible matches it falls back to the first candidate whatever its state. The call then goes ahead on that hidden component. That fallback was harmless while the prefab shapes left most parts loose. Now the shapes put labels, buttons and grids inside the groups their panels toggle: the select-server message group, mission reward groups, upgrade slots' in-use group, the guild icon, the today-bonus gold groups. With that, a hidden target really is unreachable on screen, and the driver should say so rather than act.

I still want FindTarget to find a hidden candidate, because otherwise the user gets "nothing named X with M is on the screen", which is wrong: the thing exists, it just isn't shown. So the fallback becomes "the first inactive candidate" for any nth, and the caller checks activeInHierarchy and throws a small exception type carrying "X is not shown". It is its own type so the program loop can catch it before the generic handler and print the message plain, without the "error: " prefix. A hidden tap is an expected outcome, not a fault. If nth points past the visible ones and there is no hidden candidate, FindTarget still returns null and the old "nothing named" error stands. One oddity is worth knowing. With "Cell#3" when only two are visible and a hidden one exists, the answer is "not shown". I think that reads fine for list cells.

Handler exceptions come out of MethodInfo.Invoke wrapped in TargetInvocationException. The engine logs an exception from a button's handler, so the log callbacks such as ErrorReciever see it. The driver should do the same. I catch only when there is an inner exception, add the inner one to EngineHost.Errors, call Debug.LogException on it, and rethrow so the program loop still reports it. The loop already unwraps InnerException for the message. The NotShown check happens before Invoke, so it is never wrapped.

For the dump, I add UIInGameResultTodayBonus, PveTextBox, UIInGameControlBox and UIInGameEmoticon to the section sources. There are two emoticon objects, and the enemy's is named UIInGameEmoticon_Enemy, so I name that section by gameObject name rather than type. Cards in the control box show pictures, not text. I walk all child components in order, so a UIDeckCardDrag is listed where it sits among the labels. I print its Sprite_Unit_Character sprite name, the count left from the private m_data (a UnitCardData), and the Sprite_Unit_Cost sprite name without "Num_". Emoticons have no labels. I list the Icon, the Flag and each active child of SingleFace, and map Single_FaceN to the Nth value of the nested private FACE_TYPE enum. The prefab shape now saves faces hidden, so only a playing face appears. Cards keep the existing Section rule for labels only, which is probably fine since cards aren't nested section roots. That still needs a look if a card ever lands under another root.

The dialog box also needs its text box saved hidden in Tools' DialogUI placement. Otherwise PveTextBox would always be listed. That change sits alongside this one.

Tests should pin down several things. Tapping a button inside a hidden group prints "X is not shown" and changes nothing. A throwing handler lands in EngineHost.Errors and is still reported as "error:". A numbered target beyond the visible list resolves to a hidden one. The PVP dump lists each card as sprite, "X" count and cost, and lists an emoticon face only while it plays.